The connectivity-building code calls helpers whose names are unreadable (`bji`, `bjf`, `afk`, `afi`, `afa`, `afb`). Several small classes here (the lambda cache, the two index filters and the two set visitors) have nothing but a constructor, so the operations those calls expect are missing. Readers cannot tell what each call does, and the code cannot be relied on. I want every call site to use a clear name for what it does: adding to a collection, visiting an element, allowing an index, or keeping a non-empty token. I also want each of these classes to actually provide that behaviour.

Right now the loops in this file add edges to a selection with `bji`, push tetra edges into a filter with `bjf`, and hand boundaries, edge keys and triangles to a visitor with `afk` and `afi`. The two text-parsing spots split a line on carriage return, space and tab, then filter the pieces through a delegate cached in `LambdaCache.CachedFilterA` or `CachedFilterB`, built from `LambdaCache.Instance.afa` or `afb`. `LambdaCache`, `NamedLink`, `IndexedSource`, `PlaneSetVisitor` and `NodeSetVisitor` each have only a constructor and fields in this file. The things the call sites need have unclear names or no body here. Code elsewhere reaches an `ActiveSet` index check and an add on these filters through the unclear names `zd` and `bjf`.

The fix is to give each operation its real name and body. Both parsing filters do the same job: `Split` on single delimiters leaves empty strings between repeated separators, and those must be dropped. So one `IsNonEmptyField` returning `field != string.Empty` serves both cached delegates. `StringSplitOptions.RemoveEmptyEntries` would do the same, but the surrounding code is built around the cached-delegate pattern, and keeping that pattern makes a smaller change. I keep both cache fields as they are. Only whitespace-only tokens that are not empty would still pass, and with these delimiters that can't happen apart from characters like '\n', which the existing code never split on either.

For the index filters, `NamedLink` holds a `filter` and an `inner` set, so its `IsIndexAllowed` should be their conjunction. `IndexedSource` holds a `comparer` and its own `index`. It should pass candidates the comparer orders after this index. I also exclude `candidate == index` explicitly. The comparer may not be strict, and an element should never count as its own neighbour. Checking the index first avoids calling the comparer at all in that case.

The visitors take different element types, so I give each its own `Visit` and not a shared generic one. `PlaneSetVisitor.Visit(Triangle)` adds to `Planes`, and `NodeSetVisitor.Visit(EdgeKey)` adds to `Nodes`. `Nodes` is a `HashSet<EdgeKey>`, so repeated keys collapse silently. `Planes` probably behaves the same way, but I should check its declared type. The boundary loop that indexes `lSrcBoundaries` with an `(int)` cast also goes through `Visit`. Overload resolution will pick the right method by element type, and I need to confirm that each caller's visitor type has a matching overload.

Other files have to follow. The `ActiveSet` base needs `IsIndexAllowed` declared virtual or abstract so these overrides compile. The colour-based subdomain set in the mesh editor gains the same override. The geometry utilities switch from `zd`, `bjf` and `bji` to `IsIndexAllowed` and `Add`. The selection and filter types those loops use must expose `Add` under that name. I still need to check their definitions to confirm that renaming them breaks nothing else.

Tests should pin these down. `IsNonEmptyField` should turn a line like "v  1\t2" after splitting into only the real fields, so `stringfield[1]` is still the first number. `NamedLink` should reject an index when either part rejects it. `IndexedSource` should reject its own index even with a comparer that returns true for equal values, and should follow the comparer otherwise. Each visitor should collect what it is given, and adding a duplicate `EdgeKey` twice should leave one entry.